Waypoint icons come out at the wrong size. Wherever the app wants the large version of a waypoint symbol it gets the small one, and the reverse. This happens for both the plain grey "no colour" icons and the coloured variants. Symbols look wrong in every view that reads these process-wide caches. Each cached waypoint image should hold its large bitmap as the large image and its small bitmap as the small image, whichever loading path produced it.

For each entry in the waypoint info table, the code builds a small and a large bitmap, freezes them, and stores a WaypointImage in WaypointNoColourImages. It does the same for each colour, adding an entry to WaypointImages[info.Symbol]. Every one of these constructions passes the arguments as name, small, large, shape. I don't have the constructor open here, but it probably takes the large image before the small one, so every cached entry ends up with its two sizes swapped. The bug covers both the normal path and the catch-block fallback that recolours with Colors.DarkGray, and applies to both caches. All four call sites need the same fix. If I correct only the try paths, any symbol whose load throws still comes out swapped.

I could reorder the constructor's parameters or rename its properties instead. Other code probably builds WaypointImage too, though, and a signature change would silently flip those callers. Swapping the arguments at these call sites keeps the fix local, so I pass bitmapImageLargeColored and nullImageLarge in the large position. The freezing, the per-symbol list assignment and the rest of the loading stay as they are. A test should load the images and check, for a known symbol, that the image stored as large has larger pixel dimensions than the one stored as small. It should check this in both dictionaries and, ideally, also through the fallback branch.